When a dimension's connection points are pushed outward along their extension lines by a distance, the method still reports that nothing changed. Callers that rely on the return value therefore skip the follow-up work that a moved dimension needs. It should report true whenever the points actually move.

Right now, on the path where the move happens, the method takes ConnectionPoint1 and ConnectionPoint2. It offsets each Point by its own extension line's Vector times distance, and then returns false. The comment even says the result is false on every path, so a caller can only learn about the change by inspecting the points itself. The early exit above returns false when nothing moves, and that is correct. The bug is only that this final path returns the same value. I make this path return true, leave the early-exit false as it is, and rewrite the comment so it says that true means the points moved.

I want all the variants of this routine to agree. The sibling implementations need the same fix: set their affected flag or return true inside the branch that moves both points. Callers that currently ignore the result or work around it probably need a look. A test should check two things. It should check that a call that moves the points returns true and shifts both points by vector times distance. It should also check that the early-exit case still returns false and leaves both points unchanged.